When a new hero is unlocked, the LockNewHero window is meant to show the hero model with a fireworks effect behind it. Only one of the two ever appears on the graph. Both should be visible together, with the effect behind the hero, because the reveal loses its impact otherwise.

Right now LockNewHero wraps the first object in _gWarp and calls graph_model.SetNativeObject(_gWarp). It then wraps the second object, loaded from "juese/juese" + showHeroId, in gWarp and calls SetNativeObject(gWarp) on the same graph. A graph holds a single native object, so the second call replaces the first, and only the later wrapper is displayed. The existing comment even admits this and points out that OnHide still destroys both wrapped objects through the saved fields.

The fix is to put both wrappers into one Container, the first wrapper added first so it draws behind, and set that container on the graph once. I prefer this over a second graph because it needs no layout change. SignNewHeroUI has the same bug and gets the same treatment. The UiDriver helper that describes a graph assumes a GoWrapper, so it needs to accept a Container and list the models back to front. OnHide cleanup keeps using the saved fields, and it is worth checking that disposing the container does not destroy the objects twice. A test should check that the graph reports both models, effect first and hero second.